A small readability cleanup in PxHUD. The offerwall gem callback is wrapped in a redundant explicit delegate construction. The resume-time check stores elapsed minutes in a variable called `sec`, which needs a comment to excuse the name. The code should read plainly, with behavior unchanged.

In Awake, PxHUD registers `OnOfferwallReward` through `OfferwallButton.SetGemCallback(new GenericCallback<int>(...))`. The method group converts to that delegate type implicitly, so the wrapper is noise. I'm dropping the same kind of noise across the project: the `ConfirmationWindow.Create` callback in the rename panel and the `as` casts after generic `Instantiate`. In the `restartInit` branch, the elapsed time since `suspendTime` is taken from `TotalMinutes` but stored in `sec`, and a comment warns that it actually holds minutes.

Renaming the variable to `minutes` is better than keeping the comment or converting to seconds. The threshold stays at `> 15` minutes with no arithmetic change, so the `Restart()` decision is identical. The comment shrinks to just state the rule. A test would pin down that a gap of exactly 15 minutes does not restart, a longer gap does, and an offerwall gem reward still reaches `OnOfferwallReward`.